In the self-update path of JalteTroApi, the folder holding the freshly extracted launcher build is stored in a variable called `src2`. The name doesn't say what the folder is. A reader has to work out that it is the source for the robocopy or cp step in the helper script. The same kind of unclear names show up elsewhere in the codebase. This one should say what it holds, so the update flow is easier to follow and safer to maintain. Behaviour must stay the same: the same folder choice, the same scripts, and the same restart.

Today the update code unzips the downloaded archive into a "new" folder under the temp directory. It then looks for the first subdirectory that contains LateCraft.dll and falls back to the extraction root if none has it. That path goes into `src2`. On Windows, `src2` is interpolated as the robocopy source in update.cmd. Elsewhere, it becomes the `cp -rf "{src2}/."` source in update.sh. Each helper script waits for the current process id to exit, copies the files over `AppContext.BaseDirectory`, and relaunches. The name `src2` suggests a second source, but there is only one, and the digit carries no meaning. I'll call it `newFiles`, because the helper copies those files over `root`.

The change is purely a rename. I considered also restructuring the script-building strings, for example pulling the copy command into a shared helper. That would touch quoting and escaping in both scripts, which are easy to break and hard to test. It also goes beyond what's needed here. So I'm keeping every string literal identical and only swapping the interpolated identifier. `root` and `me` already read fine and stay as they are. The variable is local, so there are no callers to update. I just have to catch all three uses: the declaration and the two interpolations. A missed one would fail to compile, so it can't slip through silently.

The same cleanup is happening in other files with terse locals: `y` to `young` for the spawned spider, `pm` to `limitedSize`, the thunder buffers, and the wheat and potato tile helpers. Those are separate edits. For a test, the useful check is that the generated script text is byte-for-byte unchanged for both platforms given fixed tmp, root and pid values. The LateCraft.dll subdirectory lookup and its fallback to the extraction root should also still pick the same folder.